In the closet screen, re-selecting the current item kind does nothing when the kind is the handbag (index 8) or hair style (index 16). Their button lists and equip state never refresh. Choosing Hat or HandBag also leaves a stale move button visible, and the Hat tab keeps showing the previous kind's name. All kinds should refresh and display consistently.

ReSelectNowParts switches on the current kind index and calls the matching SelectKind_ method. Its summary even admits that indices 8 and 16 have no case and fall through to the default, so a refresh on those tabs leaves the button list and equip state stale. The indices already map to kinds. 8 is the handbag and 16 is the hair style, so I add cases that call SelectKind_HandBag and SelectKind_HairStyle. I drop the caveat from the comment. I'm keeping the switch instead of reworking it into a table, to stay consistent with the existing cases.

While checking the selectors I found two more gaps. SelectKind_Hat never sets textItemKind.text, and SelectKind_Hat and SelectKind_HandBag don't hide gobuttonMove. I add the GetKindName(PartsTypes.Hat) label and gobuttonMove.SetActive(false) to match. I should check that the other selectors already hide gobuttonMove, and that HairStyle is meant to leave it alone. A test should confirm three things: re-selecting on indices 8 and 16 rebuilds the list, the Hat label updates, and the move button is hidden after Hat or HandBag.